When a dynamic page refreshes after its queries change, the code first copies every matching object name into a throwaway list before refreshing anything. That extra copy adds allocation on each refresh. The page should refresh exactly the same objects without building that intermediate collection.

The foreach walks a chain of Concat calls over the object groups, including FORM_OBJECT_LABEL, FORM_OBJECT_CHECKBOX, FORM_OBJECT_COMBOBOX and FORM_OBJECT_LISTVIEW. Each group is filtered on whether pg_queries contains the query_index of any of the object's query fields, then mapped to OBJ_NAME. The whole chain currently ends in ToList(), so every matching name is collected into a list before the first refresh_object(name) call. Nothing needs that list. It is only iterated once, so I drop ToList() and let foreach consume the lazy sequence directly. The names and their order stay the same.

The one real risk is laziness. Filtering now happens interleaved with refresh_object. If refresh_object adds to or removes from any of the FORM_OBJECT_* collections, or changes pg_queries, iteration would throw or see changed data. I still need to check refresh_object for that. A test should pin down that the same set and order of names is refreshed for a page whose queries touch several object types, including a combobox matched only through OBJ_SELECT_VALUE.